The horse-racing bet handler, like the quankun and touzi dice handlers, calls ToString() on values that are already strings when building the bet's type name and the bank-log amount. Please tidy this redundant noise without changing any stored text.

In the horse bet path, myhorse and mymoney are request strings. Both go straight into long.Parse, so they are strings already. Yet the code builds typesName as myhorse.ToString() plus "号马", and passes "-" plus mymoney.ToString() to SaveBankLog. On a non-null string, ToString() returns the same string, so the call only adds clutter. The quankun handler does the same with myquankun and mymoney, and the touzi handler does it with this.mymoney. I want all three cleaned up together so the game handlers stay consistent.

The fix is to drop the calls and let string concatenation do the work. One edge case differs: concatenating a null string yields empty text, while calling ToString() on null throws. Here both variables have already passed through long.Parse, which would have thrown on null. For every value that reaches these lines, the resulting typesName and bank-log text stay byte-for-byte identical. A check should confirm that a bet still records "3号马" and a log amount such as "-100".